The guild tab request cannot be used right now because the parameter and row types it builds and returns are not defined, so it and the screens that read its results do not compile. I need the request input (guild, which tab, paging point for chat) and the output types defined: chat rows, guild boss rows, the new guild boss schedule with its state, the player's own standing against that boss, the reward flag and action points. With these, the guild screen can show its chat and boss tabs again, and the project builds.

WWWGetGuildTabList already builds a request and parses the answer into an output object that it returns as _outputParam. The input and output classes it relies on, and the row classes those hold, do not exist yet, so this file and probably its callers do not compile. The file also imports UnityEngine.UI. As far as I can tell nothing here uses it, so I will drop it once I confirm that. I will add System.Collections.Generic for the row lists.

I will define the types in this same file, right after the request class, so the request stays with its contract. The input carries _guildId, a byte _tab that picks chat or boss rows, and a long _lastChatIdx for paging chat. The output echoes those three and holds a list of chat rows, a list of boss rows, the new-boss schedule, the player's new-boss record, _isNewBossReward, _newBossAP, and _newBossAPTime with its double form. I will create the lists and the two nested objects up front, so a response that lacks a section gives empty data rather than nulls. The row classes are [Serializable] plain field holders. Boss rows carry _myHelpCount, which starts at 0.

I will type the schedule's _state as a byte rather than as the enum, because the server sends a number. The nested State enum documents the values: None 0, Explore 1, Battle 2, Rest 3. Callers cast when they compare. If I typed the field as the enum, the parser would probably have to map it, and I would rather not add that work.

The date fields need care. Each DateTime sits beside a double raw value. The Ack code does not convert the chat _addTimeDouble, and the DateTime fields of the schedule are not filled by the parser either, so they stay at default(DateTime). The plain int fields (_rageTimeValue, _battleTimeValue, _restTimeValue, _rageMin) are copied as given. I will write this in the doc comments so nobody reads a default date as a real one. Field names and types have to match what the Ack code assigns, so I still need to compare each name against the parser and the JSON keys, for example long for _hp on the new boss and int for _hp on the old boss rows.

A test should feed a sample response with chat rows, boss rows and new-boss data into the parser. It should check that the lists hold the right counts, that _tab, _guildId and _lastChatIdx echo back, and that _state reads as the expected State value. It should also check that missing sections leave non-null empty lists and objects, and that the date fields left unconverted stay at their default while their double values are kept.